Project settings cannot yet say how reference lists in cross references (\xt) and parallel passages (\r) should look. They cannot say which book name each one uses (abbreviation, short or long name), whether every segment of a list ends with the final punctuation, or which single separator goes between chapter references of one book. Checks and tools that validate or generate such references need these answers, with sensible defaults when a project sets nothing.

Today the settings class offers only lists for separators, such as ChapterSeparatorList, which reads Setting.ChapterNumberSeparator with ";" as the default. A caller that needs the one preferred separator has to take the first item itself. I'll add ChapterSequenceSeparator, which uses FirstOf on the same setting and the same ";" default, so it always matches the head of ChapterSeparatorList. For the book-name choice I'll store XtSource and RSource as string settings and parse them into the BookNameSource enum with Enum.TryParse. If the value is missing or can't be parsed, XtSource falls back to Abbreviation and RSource to ShortName. The enum now has aliases SHORT and LONG that share values with ShortName and LongName, so stored values written either way parse to the same kind. On write, value.ToString() for a shared value could give either name, but both parse back to the same value. Probably worth a look at what other readers of the stored setting expect.

SegmentsMustHaveFinalPunctuation is a plain flag that defaults to false. Tests should check the defaults when nothing is set, that "SHORT"/"ShortName" and "LONG"/"LongName" each read back as the same value, that garbage text falls back to the default, that set followed by get round-trips, and that ChapterSequenceSeparator equals the first entry of ChapterSeparatorList.